Two test classes each keep their own private helper for inserting a journal entry into one of the three póliza tables (asientosdiario, asientosingreso, asientosegreso). The two copies are almost the same: both write year 2026 and the amounts as quoted strings with thousands separators, the way the entry-adding form does. The only difference is the month each one hardcodes. This duplication means a fix to how entries are written has to be made twice. I want one shared helper that lets each test give its own month, and both test classes should use it.

Right now this test class has a private static Asiento(tabla, cuenta, cargo, abono). It inserts a row into the given table with anio '2026', mes '1', folio '1', concept 'Asiento', an empty reference and currency 'MXN'. Cargo and abono go in as quoted strings, so values like "1,234.50" reach the database as text. The other test class has the same helper with mes '3' hardcoded, and it has a comment saying this imitates how formPolizaAsientosAgregar writes entries. That imitation matters. The balanza test in the other class depends on quoted amounts with commas being summed correctly and not truncated. The export test here also uses "1,234.50", so it relies on the same shape.

Because the two copies differ only in the month, they are easy to merge. I will move one version into the shared Entorno helper class as a public static Asiento and make the month the first parameter, since that is the only value the callers need to change. I will keep the year fixed at 2026 because every current caller uses 2026, and leave the folio, concept, reference and currency as they are. I could have added an optional mes parameter with a default of '1'. An explicit argument is better, though, because the month has to line up with the saldos rows and the period each test selects, and a hidden default would hide that link. I will move the comment about formPolizaAsientosAgregar onto the shared helper so the reason for the quoted amounts stays next to the code.

In this file, the calls in the account-change tests and the balanza export test become Entorno.Asiento("1", ...), which keeps month 1 and matches their saldos rows for 2026/1. In the other file, the calls become Entorno.Asiento("3", ...), which matches its saldos insert for 2026/3. I will delete both private helpers so there is only one way to write an entry. The Cuenta and Cuantos helpers stay local to this file.

No behaviour should change: every caller ends up inserting exactly the same rows as before. So the existing tests are the check. The account-change tests still have to find and move rows across all three tables. The balanza export and balanza viewer tests still have to add up "1,234.50" and "34.50" correctly. If the month passed in did not match a test's saldos and period, those totals would come out wrong, so passing the month explicitly is what keeps these tests meaningful.